Special folder types are referred to under inconsistent names across the IMAP code: Spam versus SpamJunk, Trash versus DeletedItems, Drafts, AllMail. Each special folder should have one name so the code reads consistently and readers are not misled into thinking these are different folders.

In this synchronizer, the Gmail thread-id update path runs only for physical folders whose special type is AllMail, Spam or Trash. When the type is AllMail, it also calls EnableGmailOptimization on the account's mail repository after storing the UID-to-OID chunks. This file already uses Spam and Trash. Other code uses SpamJunk and DeletedItems for the same folders, and AllMail and Drafts elsewhere. The enum probably carries duplicate or alias members, which I am consolidating on All, Draft, Spam and Trash. So here I only switch AllMail to All in both checks, and the behaviour should stay the same.

Every other reference has to move too: the account's special-folder resolution and Gmail watch logic, the LIST-flag mapping, the sync context, the trash lookup and category contexts. ConversationKind.SpamJunk is a separate enum and keeps its name. I still need to check whether any of these enum names are persisted or parsed as strings, because a rename would break those stored values.

A test should confirm two things. First, a Gmail All folder still goes through the thread-id update and still gets EnableGmailOptimization. Second, Spam and Trash folders still go through the thread-id update but do not enable the optimization.